When two people fill in the indoor registration form for the same bed type at about the same time, both are shown the same free bed. Whoever confirms second still gets a booking saved against that bed, so one bed ends up with two patients. The second confirmation should be refused. Nothing should be saved and no patient id should be handed out. The user should get a clear message that the bed is no longer free and should be able to go back and see the next free bed of that type.

Right now the submit handler runs a plain INSERT ... VALUES into indoor_registration with the bid that was picked when the bed type was chosen. It calls ExecuteNonQuery and then reads back MAX(pid) for that bid into txtpid. Nothing checks whether the bed was still free at save time. A page that was filled in earlier writes a second row for the same bid, and that user is then shown a pid as if the booking worked.

I'll make the insert conditional in the same statement. I'll turn it into INSERT ... SELECT of the same parameters, with WHERE NOT EXISTS on a row for @bid. A separate SELECT before the INSERT would leave a gap between the check and the write. Folding the check into one statement narrows that gap and keeps the parameter list as it is. ExecuteNonQuery then returns the affected row count. If it is 0, I close the connection and set lbl_submit_msg to "Bed no. " + bid + " is no longer free. Press Edit to see the next free bed of this type." Then I re-run DropDownList1_SelectedIndexChanged on drp_bedtype so the page state picks up the next free bed, and return before the MAX(pid) lookup. That way txtpid stays empty and no success text appears. This is probably still not airtight under true concurrency without a unique constraint on bid, and the schema still needs a look for that.

The test should open a stale page for "Private" before a first page books bed 301. After the first booking, the stale page gets continued and submitted. It should show the exact message naming 301, an empty txtpid, and 302 in lbl_bedid after pressing btn_edit_booking.